In the letter-picture game, one round in one language offers too few pictures. The stage fills six buttons from each round's list, so a short list leaves a button empty or broken for children playing that language. Every letter round in every supported language needs to provide exactly six pictures, and a regression test should keep it that way.

Stage2181x builds its six picture buttons from the "218_ButtonContents" string array of the current round's context, "APE.11.N". The number of rounds is read from "218_LettersCount". The Italian-based list just before the "APE.11.20" context ends after "@(218_sapone), Sabão,PRT_268" and appears to be one entry short. The fix is to add "@(218_orologio)" so that the round again holds six entries. I could make the stage tolerate short lists instead, but that would hide bad data, and every round is meant to show six choices. So I am fixing the data.

Other rounds or languages may have the same gap. To catch them, the test loads every culture the same way KidsGame does: DE, EN, ES, FR, IT, PT, RU, ZH and JA. It then walks each value of GameLanguage, reads that language's round count, and asserts that each round from 1 through that count returns exactly six button contents. The failure message names the language and the round so any other short list is easy to find. The test also covers cultures that inherit or override lists, because it goes through GetResource with the context.